Pressing the back key while the chest-opening popup is showing closes it the same way as any other popup. That can cut the opening sequence short and leave the shop in an inconsistent state. The back key should instead act as the chest's close button does, and only while that button is available.

Right now, Update handles Escape generically whenever the terms popup is not active. If is_show_popup() reports a popup, it calls on_close_one_popup(true), which closes the top popup no matter what kind it is. The chest popup has its own close path, on_btn_close, behind m_btnClose. That button is probably hidden while the chest animates, so the generic close skips whatever on_btn_close does. The shop test expects that pressing back before the chest opens returns to popupStore with the free chest still interactable, exactly as the close button would leave it.

I'll check whether curPopup carries a PopupOpenChest. If it does, back calls on_btn_close only when m_btnClose is active, and otherwise does nothing. Every other popup, and the quit prompt, keep their current behaviour. I'm not going to special-case this inside PopupManager, because the close button's visibility is the chest's own signal of when leaving is allowed. I need to null-check curPopup. The test should pin down that the store is back on top and that the free chest is still free afterwards.